When a portfolio has more than one algo instance, the mapped-clients grid can show client MTM from the wrong instance. Once another instance trades and its statistics update arrives, selecting the first instance shows MTM built from the other instance's positions rather than its own. The grid should always reflect the positions of the instance selected in the grid. This matters because users judge each client's running MTM per instance from this view.

Today `UpdateInstanceStats` overwrites `_positionInfo` with the positions of whichever instance just sent statistics. It then recomputes the portfolio MTM across all instances. The mapped-clients rows are filled through `GetClientWiseMTM` and `GetTodaysClientWiseMTM`, which probably read `_positionInfo`. So the values depend on which instance reported last, not on which row the user selected.

One option is to refresh `_positionInfo` in the stats handler only when `instanceId` matches the selected row. But the selection-display method already knows the row and rebuilds the mapped-clients grid. So I will load the positions there, through `TryGetInstanceOfRow` and `GetPositionInfo` for that row's instance, just before the rows are added, and stop writing `_positionInfo` in the stats handler. If the row resolves to no instance, `_positionInfo` becomes null. I still need to check that the client-wise MTM helpers cope with null. I also need to confirm that a stats update for the selected instance still leads to a redisplay, so its own figures stay current.

The test pins the cross-instance case. Instance B drops CL001, takes CL002 with multiplier 3, turns on `OrderRouting` and starts. With B selected, the mapped-clients grid's first row shows -56.4. Switching back to A must show CL001 with -37.7, its own MTM, and not B's.